The subsidy/exemption administration form (the partial class GLSUBVERW, covering exemption certificates, UST1TG entries and the screening-address texts) still targets the old telleRio form framework. The shared framework and its helpers have been renamed, and sibling forms such as FIZAHLUNGSBED, GLADRESSEN and PAR_GLBESCHART are being moved over. This file has to follow so the project builds against the renamed library. The SDS screening calls must also reach the functions at their current location. Saving, level switching and screening entries should behave exactly as they do today.

Today this part of GLSUBVERW imports CYLARIA.ENTW.telleRio and inherits telleRioForm. It uses the framework's conversion helpers telleRioLng, telleRioStr, telleRioDate and telleRioInt. Its mode handling uses the inherited state telleRioEbene, telleRioVariante and telleRioEnumVariante. SpeichernFS and SpeichernUST1TG check that the level is 2 and that the variant is NEU or AENDERUNG. They then write the row in a transaction, update the grid's backing table and return to level 1. The two screening-address routines read one row and build a date-range text. They store it with TELLERIO_SDSPutAdressZusatz and then commit or roll back through GL.TELLERIO_SDSCommit or GL.TELLERIO_SDSRollback.

The need comes from outside the file. The framework now lives under CYLARIA.ENTW.iBS, with iBSForm as the base class. The helpers and state members carry the iBS prefix: iBSLng, iBSStr, iBSDate, iBSInt, iBSEbene, iBSVariante and iBSEnumVariante. The other forms are switching to these names, so keeping the old ones here would leave this form on a base class the rest of the project is moving off. The SDS functions keep their TELLERIO_ names, but they are now reached through SDSModule. The unqualified call to TELLERIO_SDSPutAdressZusatz and the GL.TELLERIO_SDSCommit and GL.TELLERIO_SDSRollback calls therefore need qualifying as SDSModule and GL.SDSModule. That the old paths no longer resolve is my inference, and the module's declaration still needs a look.

I am doing a plain one-to-one rename rather than adding an import alias that maps the old names onto the new ones. FIZAHLUNGSBED keeps aliases like telleRioProgVAR, but only for variable containers. Aliasing the base class and the inherited members is not possible in the same way, because members such as iBSEbene come from inheritance, not from an import. A direct rename also keeps this file consistent with GLADRESSEN, which is another partial of the same kind.

The edge cases are mostly about not changing meaning by accident. The enum members compared here are NEU and AENDERUNG. I keep that spelling and do not normalize it against the casings other files use (neu, Neu, keine). VB resolves enum members case-insensitively, and I want no unrelated edits. The helpers must keep their conversion semantics, since the code relies on them for null-tolerant reads from the data reader and the grid cells. One example is the key comparison that treats the first row as new because SDS_IDENT starts at -1. Another is the LFDNR lookups in the grids. I will check that iBSDate handles the same inputs as before, so the formatted "dd.MM.yyyy" ranges come out identical.

Other partials of GLSUBVERW, and any designer file, must agree on the base class. A partial class may only name one base, so every part that names a base has to say iBSForm or the build breaks. I will also search the project for leftover telleRioEbene and telleRioVariante references. Names that are not part of the rename stay as they are, such as telleRioGlobal in the help handlers of other forms.

A test should confirm that the form compiles and opens. It should save a new exemption certificate and then change an existing one, with the grid row located and the form back at level 1. With PAR_FS2KTO on and ART "J", FS2KTO should still be triggered after the commit. A UST1TG save should behave the same way. The screening entry should reach SDS with the same text as before, and choosing a tax office should still set the federal-state combo.